Some local variable names in the single-day (no overlay) template code say the wrong thing. Where a time cell's value is multiplied by 24, the result holds hours, yet it is named as if it held days. In the all-day text overflow measurement, the measured text height and the cell height are named as row counts, and their ratio is called a rounded number even though it is not rounded yet. Please rename these so the names match what the values really are. Behaviour must stay exactly the same.

In the short-page check, the code multiplies timeCell.Value by 24 and stores the result in a variable called days. The comment just above it says this gives hours, and the 0 to 24 bound is an hours bound, so the name contradicts both. I want to call it hours. Further down, the all-day overflow code autofits testCell's row and reads testCell.Height and cell.Height into numRows and orgRows. Those are heights, not row counts. Their quotient, roundedNum, is not rounded. Only rowsNeededOffset rounds it, going up when the fraction is over 0.2, as the 45pt, 48pt and 49.5pt example in the comment shows. So I want the names textHeight, cellHeight and heightInRows.

This is a rename only. I am not fixing the rounding or the bounds at the same time. The comparison textHeight > cellHeight, the 0.2 threshold, and the Ceiling/Floor/Truncate expression all stay exactly as they are. Mixing a logic change into a naming pass would make any change in behaviour harder to spot. All four variables are locals, so nothing outside these blocks can refer to them. Still, each one needs every use in its block updated, or the code will not compile.

There is no new behaviour to test. Any existing check of rowsNeededOffset and isTemplatePageShort should still pass without changes. The cases in the comment are a good regression check: 3.0 gives 2 extra rows, but in double arithmetic 3.2 minus its truncation comes out just above 0.2, so 3.2 gives 3, as does 3.3.